In the manure analysis log, the average row of a manure source is tied to the wrong ID, so it does not line up with that source's own analyses. Also, when a sample's N inject value is recalculated, the group's average does not change. Averages should follow their source and reflect edited samples.

When the log builds an average record, it copies a sample, gives it a new ID, and sets sourceID from ns.nutrientID. Analyses are stored against the nutrient source's own ID, which is what the tests put in sourceID. So the average carries a different key from the samples it summarises, and anything that looks averages up by source probably misses it. Setting sourceID from ns.ID fixes that. I keep the name, IsAverage and AVG_SAMPLE_NUMBER as they are.

In the branch where the dialog recalculates available N and writes it into GridDataSourceLog[rr].NInject, only that row changes. The average for its group stays stale and the average grid still shows the old value. I call CalculateAverages for rr with empty Guids and zeros for the other arguments, which I take to mean recalculate from the row itself. I should check that those defaults really do that, and that the call also saves the edited sample and the average. Then I refresh dataGridViewAvg.

A test should import analyses for a source, refresh the log, and check that the average's sourceID equals the source's ID. Ideally it also checks that a changed N inject value shows up in the saved average.